The check for a running Stream Deck app exists twice. The main window has one copy that disposes each process it inspects. The StreamDeckInfo dialog has a private copy that never disposes them. Keep one copy that every caller uses and that releases process handles, so the two can no longer drift apart.

Right now the main window has its own private CheckForStreamDeckApp. It walks Process.GetProcesses() and wraps each process in a using block. It returns true when the lowercased name contains both "stream" and "deck". StreamDeckInfo has a private method with the same name and documented matching rule, but it skips the using, so every Process object it sees stays undisposed. The two copies have already drifted apart on that point.

I'll make the StreamDeckInfo version internal static and give it the using block, which keeps the disposal behaviour in place. Window_Loaded then calls StreamDeckInfo.CheckForStreamDeckApp() and the window's copy goes away. Static matters here because the call runs before any dialog instance exists. The early return inside the using still disposes the matching process. Processes after the match in the array are still never disposed, in both the old and new code. The matching rule itself does not change. Any other callers should probably be checked. A test should confirm that the detection result matches the old behaviour, for example returning false when no process name contains both words.